The navigation builders that create menu entries through NavigationItemHelper.CreateNavigationItemModelAsync write the same unset argument two ways. Every call passes plain null for the neighbouring optional arguments, but writes the eleventh one as (int?)null. This happens in the CRM menu and also in the flows, assets-and-parts and invoicing menus. The casts add noise to already very long lines and make it look as though that slot needs special treatment when it does not. All these calls should write an unset value the same way. The menus must stay exactly as they are today.

Right now each CRM entry for site, location, sub-location, parent region, region, depot, request and contact calls CreateNavigationItemModelAsync with thirteen arguments. The tenth and twelfth arguments are plain null, and the eleventh is (int?)null. The customer entry is the only CRM call here that fills that slot. It passes 500 and needs no cast. Each call is guarded by a permission check on userPermissions, such as HasLocationAccess, HasRegionAccess, HasDepotAccess, or HasCustomerAccess together with HasCrmContactsEnabled. Each result is added to crmChildren in order.

The cast probably dates from a time when a bare null in that position was ambiguous between overloads, or otherwise needed an explicit type to compile. Nothing in these calls needs it now. The customer call passes a plain integer in the same slot, and the other optional slots take null without help. So the cast only adds to line length and draws the eye for no reason. Before I drop it, I still need to check that CreateNavigationItemModelAsync has no second overload with the same arity in which a bare null could bind to a different parameter type. If one exists, the compiler rejects the call as ambiguous, or worse, quietly picks another method. I will confirm that against the helper itself rather than assume.

I am replacing the cast with null rather than using named arguments or adding a default for that parameter. This keeps every call in the same positional shape as the customer call, so the lines still read side by side, and it needs no change to the helper's signature. Named arguments would help readability in general, but mixing them into one slot of a thirteen-argument positional list would make these calls look unlike every other call to the same helper. Changing the helper's defaults would go beyond a cleanup.

The same pattern appears in the flows builder, which has one WorkOrders-owned entry tagged with WorkOrders and System. It also appears in the assets-and-parts builder for manufacturers, parts and part categories, and in the invoicing builder for ready-to-invoice, search, line types and status. I will change all of them together so the code base ends up with a single convention. If I change only the CRM file, the next reader will wonder whether the remaining casts mean something. I should also search the project for any other (int?)null passed to this helper so none are missed.

Three edge cases need care. Only the cast changes, so the label keys, legacy URLs, icon names, the "mp" prefix, area tags and permission conditions must all stay exactly as they are. Because each call is awaited in sequence, the order of entries in each list also stays the same. The comments about requests and contacts sharing the icon-account icon, and about the repeated customer-access check, remain accurate and need no edit.

If there is a test, it should pin down behaviour rather than syntax. For a given set of userPermissions, each builder should return the same entries in the same order, with the same labels, URLs, icons and tags as before. The value of the eleventh argument should come through as unset, not zero, for every entry except customer, which keeps 500. A compile of the whole solution also confirms that no call became ambiguous.